The "Test Merge Resolver" mock conflicts land inside real-looking project paths such as Assets/Scripts and Assets/Settings, and their line endings don't match the platform's. Resolving them doesn't reliably write and stage the resolved text. Mock files should stay isolated, use platform line endings, and resolve properly.

Right now `MockConflictData.Write` combines the repo path with a relative path like Assets/Scripts/PlayerController.cs and writes the raw raw-string content. Those literals carry whatever line endings the source file has, so the text may not match Environment.NewLine. I'll write every mock file into a single MockConflicts folder in the work tree and normalize the content with ReplaceLineEndings before writing. Keeping the files in one folder avoids scattering them among paths a real project might use. It also makes cleanup and assertions simple.

The resolver has to be fixed alongside this. Screen2 should save the actual marker-replaced `resolvedContent` rather than concatenated lines, and set DialogResult. The bulk path should write and stage each file through LibGit2Sharp. In the test, I'll assert that every FilePath starts with the MockConflicts folder under `_folder`, and that MineContent is already normalized, i.e. equal to its own ReplaceLineEndings result.